Topic text converted from the browser editor sometimes comes out wrong. An escaped ampersand outside a code snippet becomes a bare "&", which leaves the topic XML not well-formed. Line breaks removed inside matched markup leave stray carriage returns when the text uses CRLF or a lone CR. Image sources in the preview are rewritten only when the src attribute comes last in the tag. Otherwise the rewrite runs into the following attributes and mangles them. Conversion should give valid XML, drop every line-break form, and rewrite only the image path.

Three helpers share the fault: each pattern or case list is too narrow or too loose. In NLRemoveEvaluator the pattern "\n|\n\r" tries the bare "\n" alternative first, so the two-character form never matches. A "\r" is also never removed on its own, which means CRLF text keeps its carriage returns. In SpecHTMLEvaluator, "&nbsp;", "&lt;" and "&gt;" map to numeric references, but "&amp;" falls through to HttpUtility.HtmlDecode. Outside snippets that yields a raw ampersand, which is not valid XML. ProcessImages captures a lazy ".+?" that must be followed by a quote, a whitespace character and "/>". When another attribute follows src, the capture runs through that attribute up to the closing quote, so imgSrcEvaluator rewrites the whole span, backslashes in alt included.

For the newlines I list the longer forms first ("\r\n", "\n\r"), then "\n" and "\r", so every form is removed. I add an "&amp;" case returning "&#038;", in line with the existing numeric references. Snippets are still fully decoded because they sit in CDATA. For images I capture "[^\"]+" up to the next quote, so only the src value is taken, whatever comes after it, and the tag no longer has to end in " />". The doc comments need the same updates.

The tests should pin down two things. ConvertHtmlTagsToXml should turn "Hi &amp;" into "Hi &#038;" while snippet text stays decoded. ProcessImages, given DocFolder "C:\Docs" and curdir "sub", should produce "sub/p.png" for src and leave an alt value containing a backslash untouched.